The boundary detector hands back its results as a generic-sounding polygon record, even though each result is specifically a traced, simplified face of the segment graph along with its area. The name says nothing about where the value comes from or what it means. That misleads callers such as the polyline builder, and it invites the type to be reused as a general geometry primitive. The result type should be named for what it is: a detected boundary with vertices and area. The data and the detection behaviour should stay exactly as they are.

Today `FindAllBoundaries` returns `IReadOnlyList<Polygon2>`, and the nested tracer's `FindLoops` builds a `List<Polygon2>`. It adds one entry per face that passes the sign test, simplification and the minimum-area test, deduplicates by key, and sorts largest first. The two empty-result paths, no segments and no half-edges, return `Array.Empty<Polygon2>()`. The record itself carries only `Vertices` and `Area`. Nothing about it is polygon-generic. It is the detector's output contract.

I'm going to rename the record to `DetectedBoundary` and keep its shape: the same positional record with `IReadOnlyList<ScPoint> Vertices` and `double Area`. I'm deliberately not adding a separate wrapper type or extra fields such as a source key or orientation. The goal is only a clearer name, and keeping the shape makes this a mechanical rename with no behavioural risk. A type alias or keeping both names would only spread the ambiguity. Inside the detector, the public signature, both `Array.Empty` returns, the list in `FindLoops` and its `Add` call all switch to the new type. The filtering, deduplication and ordering stay untouched.

Outside this file, the record declaration in the `CadImport` namespace changes. `BoundaryPolylineBuilder` also changes, in both its local variable and its `foreach` variable. Other references to `Polygon2` in tests or other callers probably exist and still need a search so the build stays green. Tests don't need new behaviour. Existing detector tests should still check that empty input returns an empty list, that results come largest first with duplicates removed, and that the reported area is the simplified one.